Callers that hold the view model helper have no simple way to fetch the app's feature flags without the load throwing if it fails. The plan screen's new net worth tile work needs configuration loaded first, and a failed load should be reported rather than crash the flow.

The helper interface already wraps work through ExecuteAsyncTask, which takes a task factory and a name and reports failures instead of raising them, and it offers CreateAsyncCommand for commands. What it lacks is a ready call that loads configuration. Today a caller would have to resolve the configuration handler itself and remember to wrap GetFeatureFlagsAsync in that error path. I'll add a default interface method, LoadConfigurationSafe. It resolves IConfigurationApiHandler from AppContainer.Instance and passes its feature flag fetch through ExecuteAsyncTask, using nameof the method as the label. That way every implementer gets it without changes.

Putting the logic on the interface keeps implementers untouched, the same approach the account handler's GetNetworthAccountsAsync follows. The fetch runs with CancellationToken.None, so it cannot be cancelled. That is acceptable for a one-shot load, but it's worth noting. A test should show that when GetFeatureFlagsAsync throws, the returned task still completes and the failure goes through ExecuteAsyncTask's reporting under the name LoadConfigurationSafe.